The personalization reporting upgrade code in Sitecore.ContentTesting.Upgrade.Reporting is hard to read in a few spots. The SQL constant's name suggests it selects only rows whose default value is null. A local variable is named `var`, which reads like the C# keyword. There is a `using System` directive that nothing needs, and a temporary variable that adds nothing. Please clean these up so the code says what it does, with no change in behaviour.

The class builds a ReportDataQuery from a SQL constant named SelectPersonalizationWithDefaultNull. It passes an empty parameter dictionary and then processes the rows it gets back. The query text selects [Date], [RuleSetId], [RuleId] and further columns. The name implies a filter on a default column being null, and whether the WHERE clause really does that still needs a check. Either way the name describes a condition rather than what the query is used for. I'll rename it SelectPersonalizationRows and update its one use when ReportDataQuery is built. The SQL text itself stays the same.

In the method that decides whether a rule is the original value, the test variable is held in a local named `var`. That compiles, because `var` is a contextual keyword, but it reads badly next to real `var` declarations in the same file. I'll rename it `variable`. The null check on it stays as it is, and so does the warning that logs the test set and ruleSetId and returns null. The result of IsOriginalTestValue is stored in `isDefault` and returned on the next line. I'll return the call directly instead. The `using System` inside the namespace looks unused, so I'll drop it. If the build shows something still depends on it, I'll put it back.

None of this changes behaviour. Both renames are private to the file, and the null and false early returns stay unchanged. Any existing tests of the upgrade step should still pass. There is no new logic for a test to pin down, so a clean build and the current tests are enough.